The customer app's Android activity code is hard to read because of cryptic local names such as mintent, amg and name, and because HandleJobAccepted declares a bookingStatus local that is never used. Since the same cleanup is being done across the customer app, this file should get clearer names and lose its dead code. Behaviour must stay exactly the same: the booking-confirmation notification, the running-app check and job-accepted handling all work as they do today.

In this activity the job-accepted path builds an Intent for BookingConfirmationActivity named mintent. It wraps it in a PendingIntent with UpdateCurrent and hands that to Dialogs.SendLocalNotification. AppIsCurrentlyRunning casts the system service to an ActivityManager called amg, reads the top task's package name into name, and compares it with the app's own package name. HandleJobAccepted reads e.CabBookingResponse.BookingResponseStatus into bookingStatus and never uses it. I'll rename these to confirmationIntent, activityManager and topPackageName, which say what each holds. The pendingIntent name fits the parameter name SendLocalNotification is getting in the helper. I'll drop the unused bookingStatus local. Removing it drops one property read before the RunOnUiThread call, which has no effect on behaviour, so the rest of the method stays as is.

This is strictly a rename-and-tidy pass. AppIsCurrentlyRunning still indexes GetRunningTasks(1)[0], which throws on an empty task list, as its comment says, and I'm leaving that alone rather than mixing a behaviour change into the refactor. I also keep the lowercasing and equality comparison exactly as they are. Other files are renamed in the same sweep, but nothing here depends on them by name except the SendLocalNotification call, which passes its arguments by position and so is unaffected. A test is hardly needed beyond building and checking that a booking-accepted event still posts the notification, and that tapping it still opens the confirmation screen.